The assisted-living services claim document cannot yet be used through the shared claim-document contracts in Jalterel.Core.Project.ClaimDoc. Code written against those contracts has no way to read the laundry and dry-cleaning amounts without depending on the concrete data class. It should be possible to treat a services document as an IALServicesDoc, like its housing, food and transport siblings. The schema metadata on its four amount properties should also describe them the same way those siblings do: as optional double-valued attributes that still need review. That keeps schema output and validation consistent across the whole family of expense documents.

ALServicesDoc currently derives only from ALExpenseDoc. It exposes four Double properties, LaundryIncurred, LaundryNormal, DryCleanIncurred and DryCleanNormal, and each getter reads its attribute with ReadDouble. Their SchemaMethod attributes use TypeOfData.Money and SchemaUsage.Optional. The housing, food, transport and base expense documents are moving to the Jalterel.Core.Project.ClaimDoc interfaces and to the type_double and optional members. If this class stays as it is, it is the odd one out in two ways: it cannot be passed where an IALServicesDoc is expected, and its schema metadata uses different enum members from every sibling.

I'll add Jalterel.Core.Project.ClaimDoc.IALServicesDoc to the class declaration. ALExpenseDoc is taking on IALExpenseDoc, so the base members should already be covered. The four service properties are public and their names and types probably match what the interface declares, so an implicit implementation should be enough. I still need to check the interface's member list and signatures. I'd only need an explicit implementation if a return type differs, as it does for AdditionalOther in the base class. I'll switch each SchemaMethod to TypeOfData.type_double and SchemaUsage.optional, keep RequiresReview = true and leave the getters as they are. The class-level ClassCertified(NoMonetaryCalculations = true) and SchemaElement attributes stay untouched. I'm not introducing a separate currency type here, because the siblings use plain doubles and the schema needs to agree across them.

Tests should check three things. First, an ALServicesDoc can be cast to IALServicesDoc and returns the same values as the concrete properties, including values inherited from the expense base. Second, reflection on each of the four getters finds a SchemaMethod with type_double, optional and RequiresReview set to true. Third, the generated schema for the services element matches the other expense documents for these attributes, so any consumer still expecting the older money typing needs a look.